For every spawner, the trophy attractor code re-sorts the whole creature-to-status-effect map by key length. With many spawners this repeats the same work over and over. The matching result should stay the same, but the sort should not be repeated for each spawner.

Right now, inside the loop over spawners, each spawner with a non-null prefab enumerates Plugin.CreatureToStatusEffect ordered by descending key length. That ordering does not depend on the spawner at all. The only per-spawner input is prefabName, so every iteration rebuilds the same sorted sequence. The map does not change during the loop, so I can sort it once before the spawner loop and reuse the result. I materialize it with ToList so the deferred OrderByDescending does not run again on each enumeration.

Behavior must stay the same. The inner loop still walks entries longest key first, and the existing break statements still stop at the first prefix match, even when that entry is then skipped. Keys of equal length keep the relative order that OrderByDescending gives, since it is a stable sort and the source is the same. A test should confirm that the longest matching prefix still wins for each spawner, including the skipped-entry case.